The timeline's pixels-per-millisecond scale (0.4) is hard-coded as a bare literal in several places: playhead movement, timeline width, tick placement, and converting a drag distance back into time. If someone changes one and misses another, the playhead, ruler and drag edits stop lining up. The scale should be defined once and used everywhere, with no change in current behaviour.

In EditorViewModel, the play timer sets PlayheadX to elapsed times 0.4. The timeline-width calculation uses maxEnd times 0.4 plus 220, with 1100 as the minimum, and each tick every 500 ms is placed at ms times 0.4. In the main window's drag handler, the pixel delta is divided by 0.4 to get time. Nothing ties these copies together, so retuning the scale means finding every literal, and missing one quietly misaligns the display. I'll use a single TrackRow.PxPerMs in all four places, keeping it at 0.4. Putting it on TrackRow probably makes sense because track rows lay out their own spans in the same units, but I still need to check whether TrackRow has its own literal that should use the constant too.

Nothing visible should change. The 220 px margin and 1100 px floor stay as literals because they are pixel values, not scale. The existing comments that mention 0.4 will still be correct. A test should confirm that a 3000 ms track still gives a width of 1420, that a 10 px drag still gives a delta of 25, and that the tick and playhead positions match the track spans.